Requests in the account service interfere with each other. After a successful call, its error handler stays attached and later reports someone else's network error as its own failure. After a failed call, the completion handler stays attached and can take another request's reply. Each request should react only to its own reply or error and then stop listening. Separately, on devices whose culture writes decimals with a comma, coordinates go to the server as, for example, "47,5". They should always use a dot. The usage-log reply should also work even when it arrives very early.

Every request in VelvetraIDManager attaches a completion handler and an error handler to the shared ManagerHelper.Network events. Each handler except the authenticate error handler removes only itself. After a successful SubmitFeedback, the feedback error handler stays attached, and the next unrelated network error raises _submitFeedbackError. The reverse happens after a failure: the completion handler for CreateSimple, UpdateUsername or ResetPass stays subscribed, and the next reply from any request reaches it. It then parses that body as its own result. Only _networkManager_Authenticate_OnGetStringCompleted checks e.Url, and even it leaves the authenticate error handler attached after it finishes.

The cause is the shared event source and the missing ownership check. I can follow the pattern the authenticate handler already uses. Each handler first returns early if e.Url does not contain its request's marker: "SubmitFeedback", "authenticate", "createsimple", "updateusername" or "resetpassword". On a match it removes both of its request's handlers, whichever one fires. The usage log goes through its own manager instance, and that suggests another option: give every request a private network manager. That would change how ManagerHelper.Network is used across the engine, so I'm keeping the shared manager and adding the filter.

String.Contains is case-sensitive, so "SubmitFeedback" has to match the casing in Constants.URI_FEEDBACK_SEND exactly. The same goes for the lowercase markers and their URI constants, and I still need to check each one. The comment already says "authenticate" matches reauthenticate and authenticatebroker, and I keep that behaviour on purpose. The authenticate error handler shares that marker, so both authentication handlers stay in step. Removing a delegate that is not attached does nothing, so removing both in either handler is harmless. The filter can't tell apart two overlapping requests of the same kind. The first matching reply still closes both of them, so that case stays as it is. I'm also assuming e.Url is always set on error arguments, and that assumption needs a look.

Coordinates currently go out through Latitude.ToString() and Longitude.ToString(), which use the current culture. In a comma-decimal locale the server gets a value it probably can't parse as a number. Formatting with the invariant culture fixes this everywhere coordinates are sent in this file: create, feedback, usage log, reauth and the broker call. That needs the System.Globalization import. The score service builds the same parameters and needs the same treatment, along with the same URL filtering in its handlers. While I'm in these areas, the payment web view's Hide should also detach its GetResponse handler so it can't outlive the view.

In the usage-log path, _manager is assigned only after GetStringAsync. If the reply arrives before that line, newNetworkManager_OnGetStringCompleted finds _manager unset. I'll store it before subscribing and starting the request. The class summary and the inline comments describe the old leaking behaviour, so they need rewriting to say that handlers skip other URLs and remove both handlers when they handle their own reply or error.

Tests should cover several cases. After a successful feedback submit, a later error on some other URL must not raise the feedback error event. After a CreateSimple error, a later reply for another request must not reach the create handler. With two different request kinds in flight, each gets only its own result. Under a culture such as de-DE, the latitude and longitude parameters must contain a dot. A usage-log reply delivered synchronously from GetStringAsync must find _manager set.